When accounting rules are loaded from the database, the local (location) criteria come back incomplete. Branch, origin and destination fiscal region, and transaction type ranges are never filled in. Each mask also comes back without the code of the rule it belongs to.

Separately, validating a mask's value type wrongly rejects legitimate values such as PIS, ACRESC, DEDCOFIN, DEDAPESP, CANCELADO and DESCFIN, while accepting odd run-together strings.

Rules should round-trip fully, and all valid value types should pass validation. Without that, rules get edited or checked with criteria missing, and correct masks get flagged as invalid.

In the reader that builds the rule, the local object gets DestinacaoI/S, LocalFaturamentoI/S (from LocalFatI/LocalFatS) and GrupoI/GrupoS from the data reader. It never reads the branch, fiscal-region or transaction columns. The mask object is built when Codigo equals CodigoMascara, and it gets CodMascara, CodPlano and TipoValor, but not CodRegra. Whatever consumes these objects later therefore sees empty values for those properties, even though the query probably returns them.

The fix is to assign the missing pairs where the other local fields are set: FilialI/S, RegiaoFiscalOrigemI/S, RegiaoFiscalDestinoI/S, and TransacaoI/S. I read the transaction pair from the FormaNegociacaoI/FormaNegociacaoS columns, since that appears to be how the query names them. I also need to confirm that the SELECT actually aliases all of these columns; otherwise dr["..."] throws IndexOutOfRangeException at runtime. CodRegra on the mask should come from dr["Codigo"], which the surrounding condition already compares against CodigoMascara. Using ToString() keeps the existing convention, so DBNull becomes an empty string.

The validation bug is a typo in the literal passed to Servico.Util.ConsistirFaixa. Missing pipe separators merged adjacent tokens: "PISACRESC", "DEDCOFINDEDAPESP" and "CANCELADODESCFIN". Each real value in those pairs was rejected, and the glued strings would have been accepted. Inserting the separators is the whole fix. I don't want to restructure the list into a collection or change how ConsistirFaixa works, because other callers probably depend on the pipe-delimited form. The error message " Campo tipo de valor inválido " stays as it is.

A test for ConsistirTipoValor should assert an empty return for each of the six previously merged values. It should also assert that something like "PISACRESC" now produces the error message, and that the existing values such as VALOR and DEPR.ACU still pass. For the loader, a test against a row with distinct values in the new columns should confirm that each property lands in the right field. In particular, TransacaoI/S must map from FormaNegociacao, and the mask's CodRegra must equal the rule's Codigo.